Restarting from the results screen reloads the results screen instead of the level the player just finished. After a game over, "restart" should take the player back to that level, e.g. Level2, and keep the current level number, so they can retry without navigating menus.

Right now RestartScene calls LoadAnotherScene with Application.loadedLevelName, so it just reloads whatever scene is currently active. That works while a level is active, but GameOver loads ResultMenu, and a restart issued from there reloads ResultMenu. The test confirms that levelCurrent is still 2 after GameOver, so the manager already knows which level was played. I'll build the scene name from it, "Level" + levelCurrent. This relies on levels being named LevelN, which matches "Level2" and levelCurrent 2 in the test. During a level the result is the same as before, because the loaded scene is that same level.

For the test, I'll move the restart check to after GameOver. I'll create a throwaway GameObject in ResultMenu, call RestartScene and advance a frame. Then I'll assert the object is destroyed, the loaded scene is Level2 and levelCurrent is still 2.